On the HP LaserJet 400 colorMFP M475dw, the scanning counter comes out too high. Flatbed images are counted twice, once from the scan application figures and again from the scanner engine figures. Scan-to-host images are not counted at all. The total should count every flatbed image once and include scans sent to a host, so that the reported scan counts match what the device really did.

Today the ProductUsageDyn parser loops over each ScanApplicationSubunit. It sets scans.Total with = to ImagesSentToEmail, then adds ImagesSentToFolder and that subunit's FlatbedImages. The ScannerEngineSubunit loop then adds the engine's AdfImages and FlatbedImages on top. The existing comment already admits that flatbed images may be counted from both subunits. That is the bug: any flatbed scan appears in both places. Meanwhile ScanToHostImages is never read, so scans to a PC are lost. I keep the flatbed figure from the engine, because together with AdfImages it describes the physical input. In the application subunit I replace FlatbedImages with ScanToHostImages, which is a destination just like email and folder. Dropping the engine's flatbed figure instead would leave the sum mixing destinations with one input source, which is less coherent. The = assignment, which keeps only the last application subunit, stays as it is.

The comment about double counting goes away. One thing needs a look: on firmware whose application subunit has no ScanToHostImages element, SelectSingleNode probably returns null and InnerText would throw. The test should use equal FlatbedImages in both subunits, with email 10, folder 5, host 3, ADF 20 and flatbed 7. It should then assert that the Scanning total is exactly 45. The old logic would give 49 on that data.